When building the text for copied items, each item's display name is worked out twice: once to gather the roots, and again inside the per-item loop. The name logic should exist in one place, so the two computations cannot drift apart and each path's name is derived only once.

The method first projects `items` through `Path.GetFileName` on the trimmed path, drops blank names, and keeps the result as `roots`. Later, the loop over `items` repeats the same trim-and-GetFileName expression for each `full` and skips blank results such as "C:\". The logic is duplicated. If someone later adjusts how a name is derived in one spot, the roots list and the loop would disagree. Each path is also processed twice.

I will keep the unfiltered projection as its own array, `names`, which stays index-aligned with `items`. `roots` is then filtered from `names`, and the loop reads `names[i]`. I can't have the loop use `roots`, because filtering breaks the index correspondence. The whitespace check in the loop stays, so nameless items are still skipped. A test should pin down that a mix of normal paths, trailing-separator paths and a drive root produces the same output as before.